In the slideshow project's font colour loading, the variable that holds the default background colour index is named as if it were black. The colour it actually matches is DimGray. The name should say what the code really does, so readers are not misled about the default background.

LoadFontColors walks through the FontColorCollection and records two indexes. One is the entry whose Color equals System.Drawing.Color.DimGray, and the other is the entry matching White. The DimGray index becomes the default SelectedIndex of _BGColorComboBox. The White index is the default for both _FontColor1ComboBox and _FontColor2ComboBox. Both indexes start at 0, so a colour that isn't found falls back to the first entry. The problem is only the name: the variable is called nColorBlackIndex while the comparison checks for DimGray. Anyone reading the code would expect a black background by default.

I can either rename the variable or change the comparison to Black. The intended default here is probably DimGray, since the comparison names it, so I'm renaming to nColorDimGrayIndex and leaving behaviour alone. That means renaming the declaration, the assignment inside the loop, and its use for _BGColorComboBox. The fallback to 0 stays as it is. Nothing outside the method uses a local, and a test should simply confirm the background still defaults to DimGray.